The header comment on the FrmInventoryReportsM field declarations describes them by which other source files name what, and calls those files "pieces". That ties the comment to the file layout, which can drift. It should say what the fields are and keep the naming rule.

The class's fields are preceded by a comment that explains them through other parts of the class: what no piece declares, and how FrmInventoryReportsM.cs and the .Reports and .Filters parts name things. Once files are split or renamed, that framing goes stale, and it tells a reader little about the fields themselves. The useful part is the rule that where a part has both a word name and a short name (the report list, the pivot grid, the date range, the report command, the datasets), the short name reads the named field. I keep that rule and drop the talk of files and pieces. I don't delete the comment outright, because the short names are unclear without it.

The same cleanup runs through the sibling partial files of this form and of FrmInventoryReq. Those comments drop line references, "pieces" wording and most file names in the same way. Only comments change, so there is no behaviour to test. A build should succeed as before.